Several fields on the item-box drop class in the dbbeans4proto namespace are left out of protobuf serialization: itemboxId, itemboxName, locationNum and itemOdds. Only _id round-trips, so config or network data arrives with these fields silently at defaults. They need to serialize under the correct wire tags so client and server agree on item-box contents.

This class sits in the dbbeans4proto namespace, and its properties follow the protobuf-net pattern of a backing field plus a DefaultValue attribute. The properties itemboxId, itemboxName, locationNum and itemOdds have DefaultValue but no ProtoMember attribute. protobuf-net only serializes members that carry a ProtoMember tag (or that an inference setting picks up), so these four are probably skipped on both write and read. Deserialized instances keep 0, an empty string and 0L for them. The same gap shows up across sibling classes that I am fixing together: the title, herogrow, guardbase and other dbbeans4proto types.

I'll give them tags 2 through 5 in declaration order, since _id appears to hold tag 1. The numbers have to match the .proto schema, so I still need to confirm that order against the schema rather than assume it. The ints and the long use TwosComplement, the string uses Default, and each is IsRequired = false with Name set to the property name, the same as the sibling fields. Renumbering instead of aligning would break wire compatibility. A test should round-trip an instance with non-default values, including a large itemOdds, and check that every field survives. Ideally it also decodes a known payload and asserts the field numbers.